The warehouse reports and screens are cluttered with explicit numeric and nullable casts in their comparisons and assignments, such as `(int?)` and `(int)` around values the compiler already converts. These make the queries harder to read and hide what is really being compared. In the report of parts issued to vehicles and machines, I want these comparisons written plainly. The rows returned and the warehouse name in the report title must stay exactly as they are today.

The report query filters `frota_manutencao` in three ways. `codi_almoxarifado` must equal `SelecaoFiltroSaidaPecaVeiculoMaquina.AlmoxarifadoAtual`, cast to `int?`. `data_manutencao` must fall between `dataInicial` and `dataFinal`. And either `veiculoSelecionado` is 0, or `codi_veiculo_maquina` equals `veiculoSelecionado`, also cast to `int?`. The title lookup on `frota_almoxarifado` casts `AlmoxarifadoAtual` to `(int)` as well. These casts add nothing. `AlmoxarifadoAtual` is probably a plain integral value, since elsewhere it is assigned straight to `codi_almoxarifado`. Comparing a nullable column with a non-nullable integral value already uses lifted equality with implicit widening. So I drop the casts and leave the comparisons as they are. I don't change the types of the selection properties, because that would spread into every screen that reads them.

The nullable case needs care. A row whose `codi_almoxarifado` or `codi_veiculo_maquina` is null compares false with or without the cast, so nothing new gets in. The `veiculoSelecionado == 0` shortcut for "all vehicles" stays untouched. The title lookup still uses `FirstOrDefault` and reads `nome_almoxarifado` directly, so it behaves as before when no warehouse matches. Sibling reports and screens in the warehouse module carry the same kind of casts and should get the same cleanup. A test should pin down three things: the row set for a fixed warehouse with one vehicle, the row set with vehicle 0, and the warehouse name in the title. All three should stay unchanged.